Recorded rooms whose stream source is a 360 recording (a "360_" source such as "360_front") are not handled. Only "normal_" and "stereo_" sources pick a video prefab, so a 360 recording gets no prefab and cannot start when no player exists yet. Recorded 360 streams should open in the 360 screen the same way live 360 streams do. Separately, re-entering a replay room should not leave an earlier video player behind.

In the recorded-stream branch, `videoPrefab` is chosen only when `DroneSettings.recordedVideoStreamType` starts with "normal_" or "stereo_". The comment already warns that any other prefix leaves `videoPrefab` null, and Instantiate cannot take a null prefab when no player exists yet. A "360_" source therefore fails. I considered falling back to a default prefab for any unknown prefix, but that would hide the mismatch and show a 360 recording on a flat screen. An explicit "360_" case that selects `screen360Prefab` matches what the 360 cockpit uses. Unlike the stereo case, it should not set `isStereoVideo` or enable `virtualCameraRight`. I will update the comment so it lists all three prefixes.

The replay-room branch always instantiates a new `videoObject` and assigns it to `DroneSettings.videoPlayer`. Any player left over from an earlier load is overwritten but stays in the scene. Destroying the old player's gameObject first, guarded by a null check, means only one player exists. The parameterised room test needs a "recorded360" case with `is_recorded_room` set and a source of "360_front". It should check that `screen360Prefab(Clone)` is spawned and the stream URL ends in "_360_high".